When an operator edits a setpoint's threshold from the setpoint list, or the lower and upper weights of a range from the range list, the new values are not reliably written to the native core's configuration. The native core keeps each instance in its own XML file under its Config folder. If those files are not updated, the core keeps weighing against the old limits and the edit is lost on restart. Edits made in both lists should be saved to the matching instance file, and the managed setpoint data should show the same value.

Two screens are involved. The setpoint list opens a record form. The record form's UPDATE command opens an editor, where the weight value is typed and confirmed with Save & Exit. The range list opens its editor directly, with separate lower and upper weight boxes. What matters is whether these edits reach the native core's instance files, CbSetpoint.Setpoint.1.xml and CbSetpoint.Range.1.xml. Those files sit under NativeFrameworkDir in its Config folder and hold Param elements with Name and Value attributes. The parameters to watch are Threshold for a setpoint, and WeightMin and WeightMax for a range.

The cause is probably in the save path that runs after the editors close. The value may be stored only in the managed row and never pushed to the native side, or it may be written under the wrong parameter name. I still need to trace the save handlers in the setpoint and range editors and in the list forms, and see how SetpointManager hands rows to the core. That is where the fix belongs.

I want to check the result at the outermost point the user relies on, the native instance file itself, and not some internal flag. So the tests will drive the real forms through the existing Drive/On harness and then read the XML back. I considered calling the save routine directly, but that would skip the tap-and-edit path where the bug shows up. To pick a list item I set SelectedItem on the WrapDataView to the first element of its DataSource, then call itemClicked the way a tap does. This keeps the test from depending on how taps are wired.

Since the tests write real configuration files, each one must restore the instance file afterwards, even when an assertion fails. I'll read the file's text before running the steps and write it back in a finally block. The value lookup should match the Param element by its Name attribute and fail loudly if the parameter is missing, instead of quietly returning null. Values are compared as strings, "12.5", "1.5" and "9.5". The save should therefore produce that exact text, and I need to check that the formatting and culture of the writer do not turn 12.5 into something like "12.50" or "12,5".

For setpoints, the test also records SetpointManager.Instance.Count while the list form is open and expects 2. That count is taken before the edit, so it does not guard against the edit adding a duplicate row instead of updating the existing one. It does rely on the loaded test configuration really having two setpoints, which I still need to confirm. It then checks that Rows[0]["Threshold"] holds the new value, so the managed view and the native file agree. Both flows end by closing every list and record form with CLOSE, so the harness sees a complete sequence and no dialog is left open.

The tests pin down three things. Save & Exit in each editor must update the correct parameter of instance 1 in the native file. The setpoint list must hold two setpoints when it opens. The managed row must reflect the edit. Beyond the tests, the save logic for both editors needs fixing so that these assertions pass against the actual files.